Callers refer to certificate kinds by names the certificate-type enum does not have, such as eCerticadoPFX, eCertificadoCRT, eCertificadoPrivateKey, eCertificadoRequisicaoAssinaturaCertificado and eCertificadoPrivate, so they fail to compile. Those names should work and mean the same certificate kinds as today, plus a new "private" kind.

The enum today lists the certificate formats by short names, among them Pfx, Crt, Key, Csr, P12 and Cer, each with a Display name. Callers use a longer, prefixed naming style, including the misspelled eCerticadoPFX. I don't want to rename the existing members, because other code probably uses them. So the caller names become aliases: eCerticadoPFX = Pfx, and likewise for Crt, Key and Csr. The aliases share the underlying numbers, so stored ints and comparisons keep working. Each alias carries the same Display name as its target. eCertificadoPrivate is a genuinely new kind and gets the explicit value 7. I still need to confirm that 7 is past every existing value.

Aliases have catches. ToString and GetMember on an aliased value may return either name. Description lookups stay consistent only because the Display names match. A switch cannot have case labels for both Pfx and eCerticadoPFX. Enum.GetValues returns the duplicate values, which affects anything that builds a dictionary keyed by int, such as ValuesToDictionary; that needs a look. Tests should check that each alias equals its target, that eCertificadoPrivate differs from every other value, and that the alias descriptions are right.